The test helpers carry public entry points that nothing appears to call: a way to fill an existing object's fields and a namespace-wide message scan. The framing tests also keep their own private bytes-carrying message and their own pack-then-extract code. I want one shared set of helpers that the tests actually use, so they are easier to read and maintain.

Right now `Fill(Type t, int depth)` creates an instance and hands it to a public `FillMembers(object o, int depth)`. That method walks `Fields(o.GetType())` and sets each field through `Value`. Next to `Messages(Type container)` there is a `Messages(Assembly asm, string ns)` overload that scans top-level types in a namespace. I still need to grep the test project to confirm neither is called. If they are unused, I fold the loop into `Fill` and drop both. The loop can use `Fields(t)` directly, because `Activator.CreateInstance(t)` returns an object of type `t`. Field visiting and the depth passing to `Value` stay as they are.

The framing tests define a private `BytesMessage` and a local `Frame` that packs and extracts by hand. That duplicates `Frame(PackageType, IMessage)` in this helper file. Those tests should use the shared framing helper and a shared bytes message instead. The tests should still pin down the same things: ID, body and magic handshake survive a round trip, the documented byte layout, and the 65535 outer-length limit.